In WinUtils, two private nested classes carry the meaningless names `wm` and `di`. One exists only to hold type references, and the other is the object behind the window procedure that MakeObjectInstance returns. Both should get names that say what they are, so the code can be read and maintained without guessing.

Inside WinUtils, the private class `wm` holds fields such as a TWndMethod, with warning 169 suppressed. It appears to exist only to keep certain types referenced. The class `di` wraps a TWndMethod and supplies the WndProc that MakeObjectInstance hands back as a TFNWndProc. Its own doc comment already describes it as the object behind a window procedure. Neither name conveys any of this. I'll rename `wm` to TypeReferences and `di` to TObjectInstance. The T prefix matches the surrounding types like TWndMethod and TFNWndProc, so it fits better than a plain descriptive name.

Both classes are private and sealed, so the only other code to update is `di`'s constructor and the `new di(Method)` in MakeObjectInstance. Behaviour doesn't change. The build itself checks the rename, and a test that MakeObjectInstance still forwards messages to the method would be enough. If anything relies on these types by name through reflection, it still needs a look, though that is unlikely for private nested classes.